The polar view compares and resets each axis's mouse-over state using an unclear nested value, AxisRoundBase.JL.A, which hides its meaning of "no hover". The hover state should use a clearly named, shared state type, so the click-claiming and reset logic is readable and maintainable.

Right now the polar view's hit-check code uses AxisRoundBase.JL.A in two places. In the click check, an axis claims the item only when LO is nonzero and m_mouseOverState differs from JL.A. In the reset loop over TV, every AxisPolar gets m_mouseOverState set back to JL.A. The name JL.A says nothing, and that is the only problem here. The comment in the code already calls this value the reset hover state, so what I want is a readable enum, AxisMouseOverState, with None as that reset value.

Behaviour must not change. None has to mean exactly what JL.A meant, and m_mouseOverState in AxisRoundBase probably needs its declared type changed, along with every other file that uses JL. A test should check that after the reset no axis claims the click, and that an axis whose hover state was set during the check still does.